When a Zoho contact lookup returns no contact_id and also no error message, the Tally export keeps going with an empty contact instead of failing. Any empty contact should stop the process and give the caller a clear failure saying the contact does not exist in Zoho.

Right now the guard after fetching the contact with BOL.ZU.Get only returns a failed RESPONSE when contact_id is empty and ErrorMessage is also non-empty. If the fetch comes back with neither, which probably happens when Zoho simply has no such contact, the check is skipped. Execution then carries on with a blank contact. The odd part is that the returned LINEERROR already has a branch for an empty ErrorMessage, building ContactId + " Contact does not exist in Zoho." Under the current condition that branch can never run.

The cleanest fix is to make an empty contact_id the whole condition and leave the message selection alone. The fetch's own error text still wins when it exists, and the not-found text now covers the silent case. I'll update the comment to match. A test should pin down both cases, with ERRORS "1" and IsSuccess false: an empty contact with an ErrorMessage returns that message, and an empty contact without one returns the not-found text.